When a keyword's h1 comment ends with a dash, the config XML that gets written out is malformed. A comment in XML must not end with "-", because then the closing "-->" reads as "--->", which is invalid. Comments ending in a dash should still yield well-formed output.

Right now, when h1Comment is non-empty, ReplaceAll collapses "--" to "-" and the result goes straight into document.CreateComment, which is then appended to keyWordElement. That handles the double-dash rule but misses the neighbouring rule. A comment whose text ends in "-" produces a "--" sequence against the terminating "-->", so the file violates the XML spec even though no "--" appears inside the text itself. I could strip trailing dashes, but that changes what the user wrote. Appending a single space after a trailing dash is the smallest fix and keeps the text as it was.

The check uses EndsWith with StringComparison.Ordinal so culture has no effect. One space is enough, since ReplaceAll has probably already reduced the dash runs, and after the space the text no longer ends in a dash. Text starting with a dash needs no fix, because "<!---" is allowed. A test should pin three things: a comment ending in "-" serializes as well-formed XML that parses back with a trailing space, a comment containing "--" still collapses, and a comment with no dashes stays unchanged.